The relative-path helper matches the current folder against the target path as a plain case-insensitive substring, so a folder like "C:\data" also matches inside "C:\database\file.txt". This gives a wrong relative path with the wrong number of "..\" steps. Also, when the target path is exactly one of the parent folders being tried, the conversion throws instead of returning a result. Folder names should only match whole folder names, and a target equal to a tried folder should convert cleanly.

Right now the method lowercases both paths and uses `IndexOf` to see whether `currPath` appears in `path`. If it does not, it walks up the parents of `currPath`, adding one "..\" per step, and again uses `IndexOf` on `middlePathLow`. A plain substring search has no idea of folder boundaries. A shorter folder name that is a prefix of a longer sibling is accepted, and the code then cuts `origPath` at `index + middlePathLow.Length + 1`. That either drops the wrong characters or stops the walk one level too early. The same cut also has no upper bound. When the match ends exactly at the end of `origPathLow`, the `+ 1` goes one past the length and `Substring` throws.

I want a small private helper that does the search with a boundary check. After each hit, it looks at the character right after the match. The match counts only if it reaches the end of the string or is followed by '\' or '/'. Otherwise it searches again from `index + 1`. If the folder string is empty or already ends with a separator, the boundary is built in, so the helper keeps the plain first hit. I use it in both places: the first `sub_index` lookup and the lookup inside the parent walk. That keeps the two in agreement. For the cut, I clamp it with `Math.Min` to `origPathLow.Length`, so an exact match yields an empty remainder instead of an exception. The helper checks only the end of a match, not the start. That is enough for the prefix-sibling case, which is the one that causes trouble.

Tests should cover a current folder that is a prefix of a sibling ("data" against "database") and check that it is not treated as contained. They should also cover a target path equal to a parent of `currPath`, where the result is just the "..\" steps with no exception. Mixed separators, and inputs with and without a trailing slash, are worth one case each. I should also check how `sub_index` is used further down, to be sure the boundary-aware value fits there.